Several style classes each keep their own private copies of small helpers, such as building a solid-colour brush from a colour key, looking up resources, and building light/dark theme values. The copies can drift apart. Brush creation should have one shared implementation, and behaviour must not change.

Right now this nested class has a private CreateBrush(string colorKey) that every Create*Brush method calls, for example CreateGlassLightBrush passing "GlassLight". It builds a new SolidColorBrush on each call and sets ColorProperty through SetValue from jpv[colorKey]. This means a misspelt or missing key throws at the indexer lookup, not later when the brush paints. Other style classes have their own lookup helpers, like the FindResource variants, and they build AppThemeBinding objects inline. So the same logic is written out many times. I could keep a copy in each class, but that is the duplication I want to get rid of.

I'll delete the local CreateBrush. The existing calls stay as they are, so a method with the same signature and the same behaviour has to be reachable from here. Where it lives and how it reaches jpv still needs a look. The shared version must keep two things: a fresh brush instance on every call, and a failure on a bad key at lookup time. A test should check that two calls return distinct brushes with the expected colour, and that an unknown key throws during creation.